The consent preferences screen no longer builds against the current models and services. The settings row types are now nested inside a `SettingsModels` class, not a namespace. `DenyConsents` on the profile service now takes a cancellation token. The consent source and terms page enums use different member names. The view model still uses the old shapes, so the project fails to compile. I want it updated so the screen behaves exactly as before: denying consents, grouping coach consents by facility, and opening consent links, but with the current API.

Today the view model imports `SyvaTro.DrivingRangeApp.Models.Settings.SettingsModels` as a namespace. `SettingsModels` is now a partial class with nested types such as `ISettingsModel`, so a plain using directive no longer resolves `SettingsConsentItemModel` and the other row types. Other settings view models and `ProfilePrivacyState` are switching to `using static` on that class. I do the same here so those nested types are in scope without qualifying every reference.

`DenyConsents` now requires a `CancellationToken`. It runs before the partner list fetch, and the comment after it says only that later step is bound by the 10-second timeout. So I pass `CancellationToken.None`. That keeps the current behaviour of an uncancelled deny call and avoids hooking the deny step into the timeout handling, which would change when the timeout alert appears. I still need to check that `System.Threading` is imported in this file for `CancellationToken`. The friends consents view model makes a similar move, passing `default` to `ModifySharePlayedRoundsConsent`.

The enum renames are mechanical, but I want every use to stay consistent. The `CoachDataSharing` item used to get `ProfileConsentSourceType.Facility` and now gets `ProfileConsentSourceType.Coach`. The same member has to be used in the details-navigation guard and in the decline handler. That means both the early return and the `Where` filter that feeds the `GroupBy(c => c.FacilityId)`. If one site were missed, coach consents would either start opening a details page or stop taking part in the per-facility decline logic. The page passed to `TermsAndConditionsDetailsParameter` changes from `Onboarding` to `Consent`. That fits this screen, which shows a single consent link, better than an onboarding page did. The settings view model's terms and privacy pages move to `SettingsTermsAndConditions` and `SettingsPrivacyNotice` in the same way. The nearby comment still says "Facility consents". It describes the intent well enough, but I may reword it to say coach consents.

For tests, I want to pin down three things. Coach data-sharing items never open the details screen, even when `ConsentUrl` is set. Non-coach items with a URL navigate with the `Consent` page and the right link. Declining a coach consent still disables the matching consents that share the same `FacilityId`. A test should also check that `DenyConsents` is called before the partner list is fetched, so the list shown already reflects the denial.